The flight timeline module exposes a boolean named isSetFlightTime that is true when no flight time is set, which is the opposite of what its name says. Callers read it backwards. It should have a name that matches its meaning, with the same behaviour.

The property returns flight_total_time <= 0. Its doc comment already says it is true while no positive flight time is set. Even so, the name isSetFlightTime reads as "the flight time is set." SetSongItem returns early when it is true, and the drag handler in the other module ignores movement when it is true. Both are correct in behaviour, but they look inverted to a reader. The drag handler's comment even falls back to calling it "this flag" because the name can't be trusted. I could negate the logic to fit the name, but then I would have to flip every caller, which risks a behaviour change. Renaming to isFlightTimeUnset keeps the expression intact and makes the call sites read correctly.

Every reference has to move with the rename: SetSongItem here, the drag handler, and any other use I find by searching the project. I will also fix the drag handler's comment to say "no flight time is set." A test should pin down that the property is true at zero and for negative values, false for any positive value, and that SetSongItem still places no clip in that state.